The database query actions cast the application object to IWFDataBaseApp to parse property values, and to IWFProcessApp to set custom process attributes. These repeated casts make the code hard to read. They also hide type problems until run time: an application that lacks one of those interfaces fails with a cast error. Both actions should call the application directly, so the compiler checks the calls. Behaviour should stay the same.

Right now the query action casts iApp to IWFDataBaseApp each time it resolves a parameter, the provider name or the connection string through ParsePropertyValue. For each mapped column of the first result row, it casts iApp to IWFProcessApp to call SetCustomAttribute. The sibling ExecuteNonQuery action does the same when it stores the affected row count under m_Count. An explicit cast compiles against almost any type, so a mismatch only shows up during a workflow run. I could switch to `as` with null checks, but that only swaps one failure for another. I'd rather let iApp's declared type carry both members and drop the casts. I still need to confirm that the declared type really exposes ParsePropertyValue and SetCustomAttribute with the same signatures, or the calls won't resolve.

Both actions change the same way, and nothing else in their logic moves. The query still reads only the first row, and it sets nothing when the result set is empty. A test should check three things. Parameters and connection settings are still parsed from Context.Event. Each mapped column lands as a custom attribute on Context.Process.ID. The non-query action still records its count under m_Count.